The hatch style editor test only checks that saving writes the file. It never checks what the user is told: that a failed write shows an error and does not claim success, and that a successful save reports "Hatch styles saved". I want that feedback covered.

Right now the test opens the hatch style editor, clicks Save once, checks that the entries are unchanged and the file holds the expected Default line, and asserts that no message box appeared. It never looks at the status strip and never tries a save that fails. A regression where an unwritable file still shows "Hatch styles saved", or where the error is swallowed, would pass. I'm changing only the test here, so the presenter probably already behaves this way, but I still need to confirm that.

I'll read the first item of the view's single StatusStrip. Then I'll hold the file open with a FileStream using FileShare.Read, so reads still work but the write fails, and click Save inside that using block. The test should then see exactly one message box and a status other than "saved". Once the stream is disposed, a second Save must set "Hatch styles saved" and must not add a box. That is why the final check becomes Assert.Single instead of Assert.Empty.